The EBICS connector code uses enum member names that the BW2Browser business-object library probably does not define. These include the property data types for its runtime fields and the dialog result it checks after the bank-key confirmation dialog. As a result the connector setup does not build against the library. The key-confirmation flow also has to recognise an accepted dialog the same way the dialog itself reports it. The runtime fields should keep their current types, read-only flags and required-value rules, and the EBICS version field should still offer H004 and H005.

CreateRuntimeFields adds Runtime_ContactName in every mode. In all modes except WithoutPin it also adds the certificate thumbprint, bank name, EBICS version, payment-order start date and account-statement start date, plus the BTF fields through EbicsBtfParametersHelper. It names the data types as BusinessPropertyDataTypeEnum.String, Date and StaticList. The bank-key step later compares dialog.ShowDialog() with BW2DialogResult.Accepted. The library's naming is probably prefixed (tString, tDate, tInteger, tID), and its dialog result is probably OK. The same correction is going into the EBICS wizard, the VAT confirmation report, the document creation item and the key-confirmation dialog, so this file has to follow the same naming.

Most of these are one-to-one renames: String becomes tString and Date becomes tDate. The dialog comparison needs care. The key-confirmation dialog sets DialogResult only when btnOK is clicked, and it is being switched to set BW2DialogResult.OK. If I left Accepted in place here, or picked some other member, an accepted bank key could be treated as declined. AcceptBankKeys would then never run, and the status dimension would not become EbicsConnectorStatusActivated. So I compare against BW2DialogResult.OK, the value the dialog writes.

Runtime_EbicsVersion is the one that isn't a pure rename. There seems to be no StaticList data type to map to, so I treat the list as the integer property's ListItems. The property becomes tInteger and keeps its ListItems with keys 4L and 5L. The comment says these keys must match the UInteger values of EbicsVersion that SetRuntimeFields writes, so the stored value has to stay numeric. An integer type fits that better than a string type would. I still need to check that an integer property accepts Long keys from ListItems, and that SetRuntimeFields and the code reading the field back convert cleanly to and from the property value.

Nothing about behaviour should move. The ReadOnly and RequiresValue settings stay as they are. WithoutPin mode still creates only Runtime_ContactName and makes ExternalConnector_UserName read-only. The comment warning that code reading other Runtime_ fields must respect that mode stays true. I'll also scan the rest of the file and EbicsBtfParametersHelper for leftover old names, because the helper adds its own runtime fields.

A test should open the connector in both modes and check which runtime properties exist in each, along with their types and flags. It should set Runtime_EbicsVersion to 4 and to 5 and confirm the labels H004 and H005 resolve. It should also drive the bank-key dialog twice: a btnOK click must call AcceptBankKeys and set the activated status, and any other way of closing must take the else branch.